The forms still use the old names for store origins and VFO roles. XML import should mark its temporary store as an import. The Available and Hold actions should work on voice-role VFOs, not on a role name that no longer matches the rest of the forms.

Right now the XML import handler builds its temporary store with Types.Origins.OnDisk before calling Persist.XML.Import and then Bind.Merge. The Available and Hold handlers return early unless the VFO's role is Types.Roles.Monitor. The other forms have already moved to the new members. The merge dialogs treat Origins.Import as the batch case that widens First, Last and Hits. The VFO panel calls Store.Available for Roles.Voice. This file is now out of step with both. I am keeping the early-return structure and only pointing the checks at Origins.Import and Roles.Voice, so that an import is merged as an import and Available and Hold reach the role that actually registers with the store.

Edge cases: a failed import still leaves Bind untouched, and only a successful one empties the temporary store. Null items, and in Hold VFOs with no Current, still return early. The comment in the handler still names the Monitor role and probably needs updating too. Any remaining uses of the old member names elsewhere still need a look. Tests should check three things: an imported store carries the Import origin, Available and Hold act on Voice VFOs, and they ignore every other role.